A story avatar part that has been cleared does not load its skeleton and mesh again when it is asked for the same assets it had before. The part stays empty. Clearing a part and then re-adding the same body skeleton and mesh should rebuild it every time.

XStoryAvatarPart's clear paths null the skeleton and mesh game objects and their transforms, but they keep m_SkeletonAsset, m_CurSkeletonAsset, m_MeshAsset and m_CurMeshAsset. The load logic probably compares the requested asset against these cached names and skips the work when they match. So a part that was cleared and is then asked for "skl" and "m" again believes it already has them and never rebuilds the objects. The fix I want is to reset those four fields in the same spots where the objects are dropped. A check of whether the game object is null during loading would also work, but it would spread this state rule across the load code, while clearing the record of what was loaded is the real meaning of clear. I still need to check that no other code reads these fields after a clear and expects the old names.

The test re-adds the assets to the fake loader and clears the part. It then loops twice through OnAddPart for the Body type with "skl" and "m". Each pass waits until the mesh is active, checks that the skinned renderer's bones match b1, clears the part, and asserts that meshGameObject is null. Running the loop twice shows the fix holds on repeated cycles, not only the first.